After talking to an NPC that offers guide buttons, such as the Escort Master with "Escort a Cart", and then talking to an NPC that offers none, such as the smith, the second NPC's dialog still shows the first NPC's buttons. Players see options that do not belong to the NPC in front of them, and clicking one could act for the wrong NPC. The dialog of an NPC without guide buttons should show no guide buttons at all, not even "Farewell". NPCs that do have buttons should keep working as they do now.

The NPC dialog probably fills its button grid, grideBtn, only when the NPC has guide entries. When an NPC has none, the grid is probably not touched, so whatever the previous NPC left there stays visible. A later dialog then shows another NPC's buttons, and even a "Farewell" entry where that NPC should have none. I still need to check how NpcView refreshes the grid to be sure the empty case is simply skipped.

I don't want to clear each grid cell on every open. That ties the fix to how many cells a previous NPC filled, and the Guild Steward already uses at least seven. Instead I'll put the grid inside a group, gbBtnGuide, and show or hide that group based on whether the current NPC has any guide buttons. A single visibility switch covers the empty case, whatever the previous NPC left in the grid. The cost is that every button path gains a level and becomes NpcView/gbBtnGuide/grideBtn/N. So every test that reads or clicks those buttons has to follow: the Escort Master and Elder Rowan checks in this class, plus EscortTests, ArenaTests, GuildShopTests and FreightTests, where FreightTests clicks index 5 directly. The Escort Master check that counts CMSG_QUEST_GET_QUESTS keeps the same assertions and only gets the new path.

The new test needs to reproduce the order that causes the bug. It spawns the Escort Master, talks to her, and confirms "Escort a Cart" appears under the new path. Then it closes the dialog, spawns the smith, talks to him, and asserts the screen contains neither "Escort a Cart" nor "Farewell". The "Farewell" check matters because it shows the whole group is hidden, not just that one entry was overwritten. The finally block closes all windows and removes both spawned units so later tests start clean.